The combat test class still holds a leftover Probe test with no assertions. It sets up a tamed Wolf, swings a club at it and writes player, weapon and character state to the console. It clutters the suite and its output, and it should go so every test there checks something.

CombatTests currently ends with a Probe fact. It calls the dog, gives a Club, makes a Wolf at the companion's position and sets it tamed. Then it destroys the companion's object, moves the wolf into its place, aims and attacks. After that it prints one long "PROBE" line: the current weapon, look direction, positions, time since the last attack, the inventory count, every character's health and the host's printed lines. It asserts nothing, so it can fail only by throwing, and it only adds noise to the run. It looks like a one-off used to see how attacks on a wolf behave. That question is better answered by real tests with assertions than by keeping the dump around.

I'm deleting the method outright rather than turning it into an assertion test, because I don't know what a correct outcome would be here. The tests above it, such as the one checking max health of 120 and the bite line, stay as they are. Once Probe is gone, the Linq import may no longer be used in this file, which still needs a look.